The main deck strip in the card scroll view always lays out exactly ten slots, whatever the account's deck size is. If a player's deck can hold more or fewer cards than ten, the "Deck_Main" view shows the wrong number of cards or empty slots. The deck view should follow the account's configured maximum deck size, so that what players see matches what their deck can actually hold.

When `tipo == "Deck_Main"`, the layout loop in `Scroll_Cartas` runs `i` from 0 up to, but not including, a hardcoded 10. Inside the loop, `i < cartas.Count` decides whether to call `CriarCarta(i)`. The other branch probably fills the remaining positions with empty placeholders (`CartaVazia`). So the number of slots is fixed at ten, while the real deck limit lives on the account as `Conta.conta.CartasDeckMax`. I'll bound the loop with that value so the slot count tracks the account setting instead of a literal. I could keep a local constant instead, but that would just move the duplication. Reading the account's field means there is one source of truth.

There are edge cases. If `cartas.Count` is ever larger than `CartasDeckMax`, the extra cards still won't be drawn, same as with ten today. `Conta.conta` has to be initialized before this view builds, which probably holds since the deck menu depends on the account already. Positions come from `x_inicial + i * x_inc`, so a larger maximum widens the strip. The scroll bounds and container width may need a look to confirm they handle more than ten items. Other places that assume ten deck slots also need checking.

While I'm in here, I'm also tidying two things. In both card-creation helpers, and in `Deck_Menu2`, I'm collapsing the temporary `RectTransform` variables into direct `anchoredPosition` assignments. In the class declaration, I'm shortening the fully qualified drag-handler interfaces, since `UnityEngine.EventSystems` is already imported. Neither changes behaviour. A test should set `CartasDeckMax` to values other than ten and check that the count of real and empty slots under `pos_cartas` equals that maximum.